The one-integration-at-a-time rule has no coverage at the level of the individual bin entries in the live preset panel. When the plan allows only one application, an already-on bin should stay on and a second bin should not switch on straight away. Instead the user sees the okay modal saying "Your plan allows for only one integration at a time", and pressing OK should move the selection over. A bin outside the plan should simply stay off. The preset UI tests should also stop leaving per-bin saved preferences behind for later tests.

The preset UI tests build the okay-modal factory inside `ShowPreset`, which also wires up a bin entry and a preset entry. The factory setup creates the "Modals" object, the `ModalFactory` and its `_okayPanel` prefab with text, and the `_container`. It hands the container back through an `out` parameter. A test that only cares about bin entries can't use that setup without also building a preset entry. I'll pull the factory setup into its own helper that returns the container transform, and have `ShowPreset` call it. That keeps the existing test unchanged in behaviour.

For the new test I start from `LiveStreamingTests.StartSetup`, because it already builds the bins and the `_standardPresets` and `_enterprisePresets` collections. I pass it a selector that returns 0 for "_maya" and 1 for everything else. Probably that puts maya outside the plan, but the setup's exact meaning for that value still needs a look. I set the `_allowedApplications` IntVariable to 1. I then create entries for "_unity", "_unreal" and "_maya", each inactive while I wire `_hook`, `_allowedApplications`, `_standardBins` and `_enterpriseBins` and call `Init`. After that I activate them and tick the player once.

The sequence has to pin down several behaviours. Turning unreal on with nothing else on succeeds. Setting maya on leaves it off. Setting unity on while unreal is on also leaves unity off for now. At that point there must be exactly one `ModalPanelOkay` under the factory, and its text must start with the plan message. That also tells me the maya attempt did not leave a second okay modal behind. Calling `OK()` on the modal must turn unity on and unreal off. Checking both sides matters. A bug that turned unity on but forgot to clear unreal would still break the one-application limit.

There are two timing and state issues. The modal's show is delayed, so, as in the existing test, I sleep briefly and tick again before the test returns. That way the deferred work runs inside this test and not in whatever runs next. The setup probably stores per-bin state in PlayerPrefs under a "test" prefix. Both tests should delete those keys for every bin name at the end, or one test's on/off state could leak into another. Rather than copy the bin-name list, I'll make `Bins` in `LiveStreamingTests` internal and loop over it. That class sits in the same namespace and the same "Player" collection concerns.

Mutable static state is a risk here. `Player.Reset()` at the start of the new test clears the player, and the PlayerPrefs cleanup covers saved state. Calling `Single()` on the modal search also makes the test fail loudly if a modal left over from an earlier step stays in the container.